The legacy SSO code, with its SAML decryptor, handlers, logging and utilities, still lives under the DALSATIA.Legacy.Authentication.Sso namespaces. It should sit under HEAT.Legacy.Authentication.Sso instead, so it matches where the authentication code is being consolidated and newer consumers can reference it consistently.

Right now CentralConfigXmlDecryptor declares itself in DALSATIA.Legacy.Authentication.Sso.Saml. It pulls its base types and logging from DALSATIA.Legacy.Authentication.Sso.Base and .Logging. The neighbouring SAML, logging and utils classes use the same root. New code, such as a SAML response processor and the decryptor interface, is written against HEAT.Legacy.Authentication.Sso.Base and .Logging. So this class has to move with them, or the references no longer line up. I'm only renaming the namespace root, not moving the class into a separate assembly. The class body, its IXmlDecryptor implementation and its other usings (DataLayer.Security.Sso, the LanguageResource alias) stay as they are.

Not everything under DALSATIA moves. DALSATIA.Cache stays, and so does the DALSATIA.Owin.Saml namespace of the response processor. I should rename only the Legacy.Authentication.Sso tree and then check every using across the project, including the ones that are not obvious. A build that compiles cleanly, plus the existing SAML decryption tests passing unchanged, is the main check. Anything that resolves this type by its fully qualified name, such as DI registration or reflection, probably needs a look too.